The add-in hands Ansi path and word buffers to the native teaching library by taking an address inside an ordinary managed byte array. The garbage collector can move that array while the native call is still reading it. The result is random open failures or a garbled word in the teach dialog. Every such buffer should stay fixed in memory until its native call returns.

In the init routine, TEOpenMdt and TEOpenUdr each get Marshal.UnsafeAddrOfPinnedArrayElement on a fresh array returned by Ansi(lexPath, uiLID) and Ansi(vocPath, uiLID). TeachDialogShow does the same with the encoded word before calling TETeachDialog. That helper assumes the caller has already pinned the array, and nothing pins these. The arrays are temporaries, so they can also be collected or relocated in the middle of the call. I could switch the P/Invoke signatures to byte[] and let the marshaller pin. That means changing the externs and their other call sites, though, and the same fix is going into the morphology wrapper with GCHandle. So I allocate a pinned GCHandle, pass AddrOfPinnedObject, and free the handle after the native calls return.

In init, the return codes are still summed and checked afterwards, and I free both handles before the code check. That way the Terminate path leaks nothing. TeachDialogShow frees its handle before it evaluates learned. Neither native call throws in managed code, so I skip try/finally. A test should cover opening valid dictionaries, a nonzero code that ends in Terminate, and a teach dialog with a Cyrillic word.